When a picture is opened in an image window, its pixels should appear on screen exactly as stored, drawn one image pixel per screen pixel and not scaled or shifted. Nothing checks this today, so a regression in display or colour conversion could go unnoticed.

The existing ImgContainerTests open windows with StartMain and Win, then read or change pixels through the model or the toolbar. None of them look at what the PictureBox named "img" actually paints. I want one test that reads real screen pixels. It should fill a 40 by 30 RGBImage with the repeating channel pattern 0, 0.5, 1, open it, force a Refresh, and copy one screen pixel at the centre, (20, 15) in control coordinates, with CopyFromScreen. The expected colour is (255, 128, 0). That pins down the float-to-byte rounding, 0.5 becoming 128. It also pins down the channel order as the display shows it, since the stored order runs 0, 0.5, 1 but the colour on screen is 255, 128, 0.

Sampling a single pixel at the centre makes the test tolerant of borders. Because every pixel has the same value, a small offset is hidden. A wrong zoom that left the centre pixel on the background would still fail the test. The test depends on the window being visible and not covered, so it probably needs to stay on an interactive desktop. If the picture is not shown at 1:1 today, the display code will need a look as well.